The print model in the POS app no longer fits the domain and device types it uses. The printer choices, the dialog result, the tender-type function and the print font have all been renamed or regrouped, so this code fails to build. Card slips could also end up with the wrong tenders. The app needs to build again. The saved printer setting should still pick the right printer driver. Pressing OK on a print-error dialog should still retry. Customer and merchant card slips should print only for card tenders, as the journal screen and payment service already expect.

The print model does three jobs. It picks a printer driver from the stored "SelectedPrinter" preference, cast to `PrinterTypes`. It prints card slips and transaction receipts. When a print fails, it shows an `AsyncDialog` and retries if the user accepts. The card-slip loops go over `transaction.TenderLines`. They print `ReceiptInfo[0]` as the customer copy and `ReceiptInfo[1]` as the merchant copy, but only for lines whose tender function is `TenderTypeFunction.Payment`. Plain text lines become `PrintLine`s with `FontType.Regular`.

The types underneath have moved. `TenderTypeFunction` is now only `Normal` and `Deposit`, and `Deposit` stands for card (EFT) tenders. The journal activity already filters card payments on `Deposit` where it used `Card`. The payment service does the same where it used `EFT`. So `Payment` no longer exists, and this file's card-receipt filter has to become `Deposit` to select the same tenders those callers do. Leaving it on some other member would either fail to build or print slips for cash lines that have no receipt info. The printer enum now names concrete models: `BixolonSRP350`, `ZQ110Printer`, `AptorPinpadPrinterModule` and `AptorLinkOSPrinterRs232EthBlBh`. The dialog result's accept value is `Ok`, and the regular font is `FontType.Normal`. Two usings, `Services.Pos.Payment` and `Services.Pos.Transactions.Calculators`, are probably no longer needed here and can go.

I am mapping each old member to its new counterpart rather than reworking the logic around the new types. For example, I could look up the card tender through the tender-type service's named `Card` lookup. But the receipt loops already hold the tender line, and a function check matches what the journal screen does. Keeping the same test everywhere means a "card" tender means the same thing in every place. The printer `if` chain stays as it is, with four independent checks on one value. Only the member names change, and each still constructs the same driver, such as the Bixolon printer or the LinkOS printer with the stored print width.

One edge case is the stored printer preference. It is an int cast to the enum, so the renamed members have to keep the same order, or explicit values, as before. Otherwise a saved choice would silently load a different driver. That still needs a look in the enum's definition. Another is the receipt-info indexes. Any tender with function `Deposit` is assumed to carry at least two `ReceiptInfo` entries. That holds if only EFT tenders get `Deposit`, which the tender type's comment says. Finally, the retry paths must still compare against the accept result. Using `Ok` keeps OK as the retry trigger and Cancel as the way out.

Other code has to move with this. Every other place that compares against the old `TenderTypeFunction`, `PosDialogResult`, `PrinterTypes` or `FontType` members needs the same renaming. Settings screens that list printers probably need it too. The payment service is already being brought in line, with `Deposit`, new authorization statuses and an updated response activity name.

A test should check that a transaction mixing cash and card tenders prints customer and merchant slips only for the card lines. It should also check that each stored printer value selects the expected driver class. Two more cases are worth pinning down: accepting the error dialog triggers exactly one retry, and cancelling it returns without printing. Text lines should come out with the normal font and size.